When looking up a PayGo TEF transaction by capture point and authorization code, a missing row currently comes back as a successful response with no data. Callers must check both, and some may not. A lookup that finds nothing should report failure with a clear "not found" message.

InternalFind queries Db.TEFTRANPAYGO by PONTOCAPTURA and REFTRANSACAOLOCAL, even though the parameter is named codigoAutorizacao. It wraps whatever FirstOrDefault returns directly in a SingleResponse. When nothing matches, that builds a response that counts as success with a null Model, and the doc comment warns callers about it. This is easy to misuse. Any caller that checks only the success flag goes on to use a null entity.

I'll keep the result of the query in a local. If it is non-null, I wrap it as before. Otherwise I return the failed SingleResponse constructor with PadraoRes.NaoLocalizado formatted with codigoAutorizacao, so the message names the missing code. The exception path and the first-match behavior for duplicate rows stay the same, and I'll update the doc comment to match. I still need to look at the callers of InternalFind in case any of them relied on a success response for an empty lookup. A test should check that a missing pair gives a failed response carrying that message, and that an existing pair still succeeds with the row.